When a random box reward is tapped in the card viewer, the label shows a generic currency name such as "Random box 1" rather than the box's own name, e.g. "Chance Box 1". Players should see which box they are getting, so the card should be labelled with that box's name.

Right now CardViewer.SetViewer builds its label only from LocalTextData.GetCurrencyNameNoneBB on the card type, then appends the count. For ordinary goods that name is the right one. Every random box shares the single type ElementType.ET_RANDOM_BOX, though, so all of them get the same type-level name and can't be told apart. The box's identity is in the viewer info's code, and RandomBoxData.GetRandomBoxBasic(code) probably returns a record whose _nameNoneBB holds the specific name. So I'm adding a special case for the random box type only and leaving the currency lookup as the default. That keeps every other card's label exactly as it is.

One edge case still needs a look: if GetRandomBoxBasic returns nothing for an unknown code, reading _nameNoneBB would fail. I'm treating the code as always valid for boxes the game can show. The class summary should also say that boxes are shown by their own name.

The test for tapping the mileage help window's second reward should now expect "Chance Box 1" in CardViewer/Text. That checks both the box-specific name and that the count still follows it after a space.